When the animal stops, the dog's "Idled" animation looks frozen. Each frame it is stopped and restarted, so only its first frame ever shows. The idle animation should start once when the animal comes to rest and then keep playing normally, so the dog visibly idles.

Every frame, the update checks ac.yaxis. When it is 0 it calls animation.Stop(), sets the clip to "Idled" and calls Play(). With nothing guarding this, the clip restarts on every frame the animal is still, and the pose stays stuck on the first frame. The simplest fix is to add !animation.IsPlaying("Idled") to that condition, so Stop/Play runs only when idle is not already running. I could track the previous yaxis in a field instead, but IsPlaying asks the Animation directly. It also recovers if something else stops the clip, and it needs no extra state. I'll update the class summary to say this.

A test should press forward, release, let several frames pass, and then assert that the clip is still "Idled". It should also assert that the log records "Dog plays Idled" only once after the release. Alongside this, AnimalController no longer scales movementSpeed by Time.deltaTime and Host sets movementSpeed to 6, so the forward-run test now checks distance over one second.